The field `counter2` counts frames of the level-complete exit animation, but its name says nothing about that. Anyone reading the win-state logic has to trace it to learn its purpose. It needs a descriptive name, with no change in behaviour.

Right now `counter2` is a private int that starts at 0. In the update branch, while `leaveAnim` is true and the counter is below 75, each frame steps the physics world, updates the level with a downward offset of (0, 2), and increments the counter. Once it reaches 75, the code resets `begin` and `drop`, switches `currentGameState` to `GameState.Winner`, clears `leaveAnim`, and sets the counter back to 0. The counter is tied only to the leave animation, but the generic name hides that. The "2" suggests another counter exists somewhere, probably unrelated, which makes the name more confusing.

I'm renaming it to `leaveAnimCounter` so it pairs with `leaveAnim`. I'm keeping the literal 75 and both comparisons, the `< 75` and the `>= 75`, exactly as they are, so the behaviour stays identical. The field is private, so any other uses would be in this class. I still need to search the rest of the file for `counter2` so nothing is left stale. No new test is needed beyond confirming the project builds and the exit animation still lasts 75 updates before the Winner state.